The spui rules already decide which properties of each kind of building-model instance matter and which instances affect the outcome, but no test pins this down. A silent change could then make the checks skip or misjudge elements like windows or outside air. A unit test should fix the current, intended results.

Existing tests in this class build a model with MaakModel, change properties such as the window's "hoek", and compare error texts from Fouten. They cover the results but not the model-building step in between. Regelgeving.Spui.ModelOpbouw already offers GeefRelevanteEigenschappen and IsBepalend, and I do not need to change any production code. I only add a test that records what those two return for a typical model: MaakModel("spui3", 15, "Woonkamer"), with instances looked up through Inst.

The test should check one instance of each kind. I expect gbo, gebied and Woonkamer to report vloeroppervlakte, wonen to report gebruiksoppervlakte, and Buitenlucht to report nothing. I join the results with a separator so an empty list shows up as an empty segment and is not lost. The window must list oppervlakte, oriëntatie and hoek in that order. For IsBepalend, the edge case worth keeping is that a kozijn in a wall to outside air counts while Buitenlucht itself does not. I also check gebied, which should count. I add a short comment saying so.